Two behaviours have no tests. The first is how a ZIP package from the surveying office is recognised through the profiles.json that ships with the application, and how its documents get roles. The second is whether a project's extent is accepted against the county boundary. Both are easy to break quietly. A renamed role, a profile that stops matching, or an overlap check that only tests corners would go unnoticed until real data is rejected. I want both rules covered by automated tests against the real configuration file.

The test file covers the project (ProjektTesty, including the open-marker check), but nothing pins down package profiles or the county-extent rule. Both sit in `ProfilePaczek` and `ZakresWPowiecie`. For profiles I want to load the real `Konfiguracja/profiles.json` from `AppContext.BaseDirectory`, not a hand-made fixture, so the test fails if that file and the code drift apart. This probably means the file has to be copied into the test output, which I still need to check in the project settings. `Wczytaj` seems to set static state, so the test should load the file itself and not depend on test order.

The cases are chosen for their edges. A path under a case-number prefix such as `P.1465.2024.12/Materiały/...` should still match. `Materiały` with a diacritic and `Materialy` without one should both give roles, so the matching must not be sensitive to diacritics or prefixes. A `.tif` scan should count as a resource material, while a `.gml` inside the materials folder should get no role. A set of bare GML files should not be recognised as a package at all.

For the extent I use a simple 100×100 square as the county and a Theory with four rectangles. One lies fully inside, one lies fully outside, and one encloses the whole county. The fourth crosses the boundary with none of its corners in the county, which is the case a naive "is any corner inside" check would reject. The intended rule is "accept if any part overlaps". The tolerance `1e-6` is passed explicitly so the test does not rely on a default value.